The tests for the start screen and the main window leave several user-facing behaviours unchecked. Nothing verifies that the application starts on the start screen, or that the two links on that screen are marked visited and try to open their page. The folder "参照" button, the preview images shown when hovering the map-source radio buttons, and the warning for full-width characters in the name field are also untested. I want tests that pin these down, and they must pass under Mono, where no browser page can be opened. Regressions in these screens would otherwise go unnoticed.

The UI test module has one reflection helper, Peek, that does two jobs. With no extra arguments it reads a private field. With arguments it invokes a protected method. That fits the one field read it serves today, the message box's msgbox_text, but it cannot call a protected method that takes no parameters. I need exactly that for MyApplication's OnCreateMainForm. Peek would look up a field by that name, find none, and probably fail with a null reference. So I am splitting the two roles. The helper becomes Raise and always invokes a non-public instance method. The single field read inside the message-box handling goes inline, using GetField with the same flags. Adding a second flag or overload to Peek would keep the guess based on argument count, which is what causes the problem.

With Raise in place, the startup check fits at the end of the existing close-button test. I build a fresh MyApplication, raise OnCreateMainForm, and read the non-public MainForm property. It should be the same F_スタート instance from My.MyProject.Forms. For the links, I raise OnLinkClicked with event args for link.Links(0) on Link_利用規約 and Link_コンテンツ利用. Under Mono, Process.Start throws. Because the call goes through reflection, the error arrives wrapped, so the test accepts either no exception or one whose InnerException is a Win32Exception. Either way LinkVisited must be true, so marking the link must not depend on the page opening.

For the folder button, I preset fbd_フォルダ選択.SelectedPath to the temp path with any trailing "/" trimmed. OnDialog then accepts the dialog through its AcceptButton. After clicking Butt_参照, txt_保存フォルダ should hold that same path. The trimming matters because the temp path on Mono probably ends in a slash and the dialog may not keep it.

For hovering, I loop over the four radio/picture pairs and raise OnMouseHover. Each picture should become visible, sit at GroupBox3.Left minus its own width, and have its top at GroupBox3.Top plus the radio button's Top. It should also have a background image. OnMouseLeave should hide it again. For the name field, I raise OnLostFocus first with "map1" and then with "地図". Texts must then hold exactly one message, "名前に全角文字は使用できません". That shows ASCII input passes silently and full-width input warns exactly once. Any other caller of Peek elsewhere in the test project still needs a look before the rename.